A few spots in this file are harder to read than they need to be. One loop variable is set to zero just before a loop that overwrites it straight away. An exception variable has an awkward numbered name. A per-character variable in the password-handling routine has an unclear name. I want these tidied so the code reads plainly, with no change in behaviour.

In the file-reading method, `lastAsc` is set to 0 and then the `while` condition immediately assigns it from `aFile.ReadByte()` before anything reads it. The earlier assignment is dead, so I drop it. Whether `lastAsc` is used after the loop doesn't matter here, because the loop condition runs at least once and overwrites it. In the parameter-parsing block, the `ArgumentOutOfRangeException` is caught as `exc1`. The trailing digit suggests there are other exceptions, but there is only one, so I rename it to `ex` and pass that to `TMExceptionManager.Publish`. The `paramSet = false` fallback stays as it is.

In the password routine, `currAsk` holds the numeric code of the current character from `Convert.ToInt32(password[i])`. It is then adjusted against `subValue` and cast back to a char. Its name is unclear, so I rename it to `charCode` at every use: the declaration, the assignment from `Convert.ToInt32`, the comparison, both branches and the cast. This is a local rename only. The arithmetic, the `passLen` guard and the stack pushes all stay the same. I still need to check that nothing else in the project refers to these locals by name, though being locals they probably don't. A test should confirm that the routine returns identical output for a few sample inputs before and after, and that file parsing produces the same string.